On the login screen, once a driver opens the run date picker and closes it with Done or Cancel, tapping the run date field again does nothing. The picker never reopens, so a driver who picked the wrong date cannot correct it without leaving the screen. Tapping the field should reopen the picker every time, whichever way it was last closed, on both pad and phone.

Today a separate picker handler writes the chosen date into the field, and the Done handler, only if a popover exists, fires Saved and dismisses and disposes it. Cancelled does the same dismissal. Neither handler touches the text field itself. The delegate's EditingEnded override only resigns first responder. The field is probably disabled somewhere when the picker starts so the keyboard never appears, and nothing turns it back on, which leaves it dead after the first use. I'll have both Cancelled and Done call EditingEnded(textField), and have EditingEnded set the field's Enabled back to true after resigning first responder.

I could re-enable the field where the popover is dismissed, but the Done handler's own comment says the phone path creates no popover. That hook would then miss the phone, so I'd rather put the fix in the handlers that fire on every path. Cancel needs the same treatment as Done.

For the test I'll extend the existing pad logon scenario. After log-off it taps textRunDate, taps Done, taps textRunDate again, and takes a screen dump before the rest of the login steps. Then it asserts that "datePicker: date" appears, which pins down that the picker reopens after Done.